When an appearance's colors or other settings change while its brushes and pens are held (created and not yet released), the held brushes and pens keep the old settings and painting uses stale colors. The held resources should reflect changes immediately, even while updates are locked.

Today OnChanged only clears the string format and then, unless lockUpdate is above zero, raises Changed. The brushes and pens made by InternalCreateResources stay as they are while resCounter is nonzero, so anyone painting with them after a color change gets the old values. I want OnChanged to release and recreate them whenever resCounter != 0, before the lockUpdate check, so locked updates still refresh them. That matches how ClearStringFormat is already treated. Recreating there is cheaper than adding dirty flags checked at every accessor.

There is a catch. When a Cache is attached, the brushes and pens probably come from it and belong to it. So InternalReleaseResources must not dispose them; it should just null them. Disposing them would break other users of the cache. A test should change ForeColor while resources are held and check that the new brush has the new color, both with and without a Cache. It should also check that cached brushes are not disposed.